The chart-drawing code turns raw timing values into seconds by dividing by the bare literal 10000000, and this happens in several places: read-only, write-only, combined read/write, and the two-run comparison arrays. A reader cannot tell from the number that it means ticks per second, and a slipped zero in any one copy would quietly skew both the plotted times and the MB/s figures derived from them. Each of these conversions should state plainly that it turns ticks into seconds, with every stored value and speed staying exactly as it is now.

Right now every drawing routine stores an incoming duration as the value divided by 10000000. That covers ReadArray and WriteArray in the single-direction charts, both arrays in the combined chart, and dbWriteArray and dbReadArray in the comparison chart. The MB/s arrays (WMBspeed, RMBspeed, dbWMBspeed, dbRMBspeed) are then computed as kByte / 1024 divided by those stored seconds. The literal appears six-plus times with nothing to say it is the tick-per-second factor, except a comment above the first one that says the value is scaled down by 10,000,000.

I'll swap each literal for the framework's TimeSpan.TicksPerSecond instead of adding a private constant in this class. The framework constant already carries the right meaning, is exactly 10,000,000, and needs no new member. It assumes the incoming values really are 100-nanosecond ticks, as TimeSpan or DateTime produce them. If any caller passes Stopwatch.ElapsedTicks, the right divisor would be Stopwatch.Frequency, and the old literal was already wrong in that case, so I'll probably check the callers. The existing comment about scaling by 10,000,000 stays true and can stay as it is.

On arithmetic, TicksPerSecond is a long, while the old literal was an int. If value, Wvalue and Rvalue are doubles, which the double maxTime = value assignment suggests, the division stays floating-point and gives identical results. If they turn out to be integer types, integer division still behaves the same as before, because the divisor's value does not change. The zero guards on Wvalue and Rvalue stay untouched. A test should feed known tick counts through each routine and check that the stored seconds and MB/s values match what the literal produced, to the bit.